When a DAO query fails before its command object is created, for example because the connection cannot be opened, the catch block throws a NullReferenceException instead of its intended error. The real failure should surface with a meaningful message that includes the query.

In the catch blocks around the queries that use IS_TITLE_CHANGED and GET_CITY_TAX_RATE, the code logs the exception and then builds a new Exception from cmd.CommandText. If the connection fails before cmd is assigned, cmd is still null. Reading CommandText then throws a NullReferenceException, which replaces the intended error. An existing comment already points this out in the first block, but nothing guards against it. I will guard cmd with a null check in both catch blocks. When cmd is null, the message will use the query constant that cmd would have been built from. That keeps the message useful without restructuring the try block.

The original exception is still only logged and not chained as an inner exception. I am leaving that as it is to keep this change narrow. Other catch blocks in this DAO probably follow the same pattern and still need a look. A test should force the connection to fail. It should then check that the thrown exception is a plain Exception and not a NullReferenceException, and that its message contains the query text.